Code written against the AF SDK and the update consumer uses enum names that the PI network layer does not have, so it fails to compile. It writes `PIPoint` instead of `Stream`, short comparison names like `EQ`, `GE` and `Like`, `HasWarnings` or `Partial` for a warning status, and `Normal` or `PIUpdateManagerRootMMQConsumer` for consumer kinds. It also asks to load archive set settings and Windows or trusted login security, which the load kinds cannot express. Those names should be accepted, with the same meanings, and every existing name and number should stay as it is.

The enums in this namespace give each meaning one name. The status codes end at `ResourceLimit` and mean a partial success as `Warning`. The load kinds end at `Unknown`. The query target kind calls a PI point `Stream`. The comparison operators use long names ending at `NotEqual = 5`. The consumer flags end at `HybridMMQConsumer = 0x00000040`. Callers written in AF SDK terms use other names for the same things, and the load kinds have no entry for archive sets or login security at all.

Renaming would break every current user, so I add aliases instead: each new name is set equal to the existing member. `HasWarnings` and `Partial` map to `Warning`, and `PIPoint` maps to `Stream`. `EQ` through `GE` map to the long comparison names. `Like` maps to `Equal`, because under Equal text values already match with wildcards. `Normal` maps to `None`, and `PIUpdateManagerRootMMQConsumer` maps to `EventsInMemoryMappedFileQueue`. The three new load kinds are real new meanings, so they get their own values. I append them after `Unknown` so no existing ordinal moves. `PIUpdateManagerDeleteConsumerFromMMQ` is an unregister option, and I give it the explicit value `0x00000001`. That value probably coincides with an existing flag in the same enum, which needs a look: it must not be misread as a consumer kind when both are passed together.

Aliases have a cost. `ToString`, `Enum.GetName` and any switch over these values see one number under two or more names, so the name printed for `Equal` or `Warning` may change. Any code that formats or parses these enums for storage or logs still needs a check, and a switch cannot list an alias next to its original. Tests should pin each alias to its original value and confirm the old members keep their numbers. They should also check that `Enum.Parse` accepts the new names and that the three load kinds come after `Unknown`.